Hooking `MaskPerlinRadius.Generate` or `MaskPerlinRadius.ShouldAddChunk` through the `On` or `IL` events does not work reliably. The method lookup behind these events names parameter types such as `NeighbouringChunkData`, `ChunkData` and `WorldData` without qualification. Inside the `On.` and `IL.` namespaces, those names can resolve to something other than the game's own top-level types. When that happens, the lookup finds no method, and subscribing fails or does nothing. Mods that hook these methods should attach to the real game methods, and detach from them, every time.

Each event in the `On.Landfall.Core.Masks` and `IL.Landfall.Core.Masks` classes for `MaskPerlinRadius` finds its target with `GetMethod`. The call passes the method name, binding flags covering public, non-public and instance members, and an exact array of parameter types. For `Generate` that array is `NeighbouringChunkData`, `ChunkData`, `Transform` and `global::Unity.Jobs.JobHandle`. For `ShouldAddChunk` it is `WorldData`, `Transform` and `Bounds`. The add and remove accessors, and the `Modify` and `Unmodify` pair, each repeat the same lookup.

I think the problem is name resolution. These classes sit inside namespaces that start with `On` and `IL`, and the hook layer probably generates a class with the same simple name for every hookable game type. `WorldData`, `ChunkData` and `NeighbouringChunkData` look like types in the global namespace. C# name lookup walks outward from `On.Landfall.Core.Masks` through `On` before it reaches the global namespace. So an unqualified `WorldData` probably binds to an `On.WorldData` hook class, if one exists, instead of the game type. The exact-signature lookup then finds nothing and returns null. The existing comments already warn that a type array that does not match the target's parameters exactly makes `GetMethod` yield null. Depending on what exists in those namespaces, the result could also be a compile-time ambiguity.

The fix that matches what the file already does is to write these parameter types as `global::NeighbouringChunkData`, `global::ChunkData` and `global::WorldData`. `JobHandle` and the declaring type `global::Landfall.Core.Masks.MaskPerlinRadius` are already written that way, so this continues an existing convention. I considered two other approaches. A type alias would need a using directive placed carefully in each namespace block. Finding the method by name alone, without a parameter array, would drop the deliberate overload check that the comments describe. The explicit global qualifier is local, obvious and cannot be shadowed.

`Transform` and `Bounds` I leave alone. They live in a named namespace, probably `UnityEngine`, brought in by a using directive. A generated hook class for them would sit under a nested namespace such as `On.UnityEngine`, not directly in `On`, so it should not shadow them. That is worth confirming rather than assuming. The `ctor` events are outside this fix. The add and remove lookups must change in exactly the same way, because detaching only works when the lookup resolves to the same method and the same delegate instance is passed.

The same pattern appears in sibling hook files, and those need identical treatment. `MaskPerlinCurved`, `MaskPerlinRadiusCurved`, the `WG_Constant.GenerateMaskable` lookup with `BurstedChunkData`, and `CamerOneToOneMove.GetHit`, where `UnityEngine.RaycastHit` is written without `global::`, all have it. Since the `On` and `IL` classes share each lookup, every signature must be changed in both places together. Other generated hook files probably have the same unqualified top-level types, and a search for `typeof(` without `global::` inside these namespaces should find them.

A test should check that, for each affected event, the `MethodInfo` returned by the lookup is not null. It should be declared on `MaskPerlinRadius` with the expected name, and its parameter types should be the game's types rather than any `On.`-prefixed type. It should also subscribe a handler to `On...MaskPerlinRadius.ShouldAddChunk` and `Generate` and confirm the handler runs. It should then unsubscribe the same delegate instance and confirm the handler no longer runs. A matching check for the `IL` manipulator events would confirm that `Modify` and `Unmodify` reach the same methods.